In the promotion-with-coupon form, when I'm in the discount cap box and click the total usage limit box in the same limits group, the focus jumps back to the cap box. That makes the limit impossible to type by mouse under Mono. Clicking any box in the group should leave the focus there.

Right now gbxLimites_Enter always posts a BeginInvoke of txtTope.Select. The intent is that entering the limits group from outside lands on the cap box first. Under Mono, though, the group's Enter fires again on every move between its own boxes, and the focus is still in the box being left when it does. So a click from txtTope to txtCantUsoTotal gets overridden, and focus returns to txtTope. I keep the redirect and guard it with gbxLimites.ContainsFocus. If the focus is already inside the group, this is an internal move and I leave it alone. Only an entry from outside still goes to txtTope. Removing the handler altogether would lose the wanted default on entry.

The existing modify-line test should pin this down. It clicks with the mouse into txtTope and then into txtCantUsoTotal, pumping messages after each click. It then asserts that the usage box is focused and types 100. After confirming the line, it checks that the saved promocion_linea has vLimiteUsoTotalAdic equal to 100, next to the existing descuento and tipo assertions.